When a mouse event on the FAM vs VIC chart is forwarded to the drawing overlay, the overlay gets the canvas's offset from the chart instead of where the pointer is. Drawing therefore ignores the cursor position. The overlay should receive the pointer position in its own canvas coordinates. Separately, the exported text header misaligns the column after "Ch1-Ch2-".

Today the handler builds a new MouseEventArgs for the draw object canvas. It keeps e.Button, e.Clicks and e.Delta, but for X and Y it uses drawObjectCanvas.Location minus chartFAMvsVIC.Location. That value is the same wherever the pointer is, so every forwarded event points to one fixed spot. The fix is to start from the pointer's e.X and e.Y, which are in chart coordinates, and subtract the overlay control's Left/Top and then the canvas's Left/Top inside that control. This probably assumes drawObjectCtrl sits directly in the chart's client area. If it is parented elsewhere, PointToScreen/PointToClient would be the more robust choice, and I still need to check the parenting. The existing comment describes the old behavior, so it needs updating too. A test should click at two different chart points and check that the forwarded coordinates differ and match the translated pointer position.

In the same file, the header row puts a single tab after "Ch1-Ch2-" while the other channel columns use two. I'll make it two so "BScore" lines up with its data.